The ladder path part enum carries a Content member that means "the element itself", which overlaps with None. Element glyphs should be addressed by the element's plain path, with one meaning, so that selection, navigation and drag-and-drop agree on what names an element.

This builder tags the glyph path with LadderPathPart.Content in two places. One is the operand glyph path, built from a path that may be null. The other is the glyph path that every item of the element shares as its layout path. Elsewhere, code that asks for an element through WithoutPart or checks a drop path has to treat Content as a second way of saying "no part". That overlap is the source of the mismatch. I am retiring Content from the enum in favour of None, and the network builder's local path moves from Network to None in the same sweep.

Since the member is going away, every use has to switch to None. That covers this builder, the other element builders and the drop-path logic in the modification operations. The insert visitor's network check compares its target part to None rather than Network, and it needs a careful look because network-level paths now share a part with element paths. Whether WithPart(None) comes out equal to WithoutPart() probably needs checking too. Tests should confirm that the glyph's layout path uses the None part, that navigation from any part still resolves to the glyph, and that a drop onto an element still replaces it.